The chart import code no longer compiles against the current FarPoint.Excel library. Its AnchorProperties enum has renamed members: MoveAndResize, DonotResize and NoSpecific now carry descriptive uppercase names. The anchor switch in the chart design-time code needs to use those names. Charts read from Excel should keep their behavior: moving and resizing with cells, staying fixed, or moving without resizing.

The switch on shape.Anchor maps each FarPoint.Excel.AnchorProperties value onto the chart's DynamicMove and DynamicSize flags. MoveAndResize sets both true. DonotResize sets both false. NoSpecific sets DynamicMove true and DynamicSize false. The library now names these values MOVE_AND_SIZE_WITH_CELLS, NO_MOVE_OR_SIZE_WITH_CELLS and MOVE_BUT_NO_SIZE_WITH_CELLS, so the old case labels no longer resolve. The new names state outright what the old comment above the switch had to explain. I'll rename the three case labels and reword that comment to use the new names. The flag assignments in each branch stay exactly as they are.

The same library rename reaches other files. The chart handler's LineStyle cases, the exporter's ShapeType, DrawingTextVerticalAlignment, MsoPathType and MsoPathEscape members, and the ExcelLayoutHelper members all change in step with this one. Anything else that still uses AnchorProperties probably needs the same rename, so I'll search the project for it. A test should load a workbook with one chart of each anchor type. It should check that DynamicMove and DynamicSize come out as before: true/true, false/false and true/false.